Opening the main window should bring up the screen with its title preview running and every title object playing. The title project should take its guard name from the same place the NDI sender and receiver now use, and ask the preview for lower-field-first output.

Today the title project constructor passes GuardEvent.Instance.Name to PrimaryInit when TitleMgr implements ISLTMTitlePrimaryInit. The NDI sender and receiver are switching to DrateBex.GuardEvent.Name in their InitGuard calls. If this file keeps the old source, it is the last user of GuardEvent.Instance, and the guard name could drift between components, so I use DrateBex.GuardEvent.Name here too. Separately, InitTarget receives FieldOrder.FieldOrder_Field2IsFirst. I replace it with FieldOrder.LowerFieldFirst, which I take to be the same ordering, field two first. I should still confirm that against the enum so the field order the preview receives does not change. The size and framerate logic, including the fallback that sets dFramerate to 25, stays as it is.

Nothing else in this file needs to change. The Init2 path still runs only when the manager supports that interface. Any remaining uses of GuardEvent.Instance elsewhere in the project still need a look. The test to rely on opens Form1 and pumps events until the ScreenForm has a TitleProject. It then checks that the preview is Running, that there are exactly two TObjects, and that every runtime interface reports SLTM_ITitleRTime4_Playing.